Several of our test classes each define the same two private helpers. One builds a config string from a start kit plus optional extra sections. The other splits the game's output into the text printed after each `state` command. The movement, hunger and block tests each keep their own copy, and the names differ (`Cfg` in some, `Kit` in another), so the copies can drift apart. We want one shared way to build a kit config and to split output into states, used by every test class, and the tests should behave exactly as they do now.

Right now the movement tests, the hunger tests and the block tests each carry a private one-liner that joins `Play.Quiet` with an `[Inventario]` section whose `KitInicial` line is the given kit, then appends any extra text. Each also carries a one-liner that splits the output on "> state" and skips the first piece, so index 0 is the first state. They do the same thing everywhere, but one file calls the config builder `Kit` and the others call it `Cfg`. If someone changes the config format or the state marker, they have to find every copy.

The cause is that `Play` only offers `Run` and the `Quiet` constant. Each test file has grown the same small conveniences on top of it. The obvious fix is to move both helpers into `Play` as public statics and delete the local copies. `Play` is already the one place every test goes through to drive the game, and its `Quiet` constant is already the base of the kit config.

I'll name the config builder `Play.Kit`. The word matches what the argument is, and the block tests already use that name. The splitter becomes `Play.States`. `States` needs `Skip` and `ToArray`, so `Play` now needs a `using System.Linq`. Both helpers must keep their signatures: `Kit` takes the kit string and an optional `more` that defaults to empty, and `States` takes the raw output string. That way every call site only changes its prefix. The two-argument calls in the hunger tests, which append `[Fome]` and `[Sobrevivencia]` sections, must still produce the same text. So the order stays the same: Quiet, then `[Inventario]`, then `KitInicial = kit`, then a newline, then `more`.

Some call sites don't use a kit at all. The hunger tests that pass `Play.Quiet + "[Fome]..."` straight to `Run` have no kit line, and the states split is the only thing they need from the change. They keep passing their config as it is. Helpers that really are specific to one file stay where they are: `Pos` and `F` in the movement tests, `Hp` in the hunger tests, `Health` in the block tests. They parse output formats that only those tests care about. The split on "> state" relies on the output echoing each command behind a prompt. Moving the splitter doesn't change that, and index 0 still holds the first `state`'s text, so the existing `s[0]`, `s[1]` assertions still line up.

While I'm in `Play`, `Run` is doing three jobs inline: making the game folder and writing the config, writing the script, and starting the `dotnet Example.dll --game` process. I'll split folder setup into a public `Game(config, game)` and process launch into a `Start` helper. That way other tests can prepare a folder, or start the process, without copying that code as well. The rest of `Run` should behave as before: a fresh temp folder when none is given, the config written only if the file is missing, the script written with "; " turned into newlines and a final quit, stderr appended to the output, and a 120-second wait before the process is killed. Other test files that still define their own copies probably need the same cleanup, and I should check for them.

No new test is needed for this. The existing tests are the check. Every movement, hunger and block test should pass unchanged, with the same positions, slots, sounds and state text. If `Kit` were assembled in a different order, or `States` kept the text before the first marker, the index-based assertions would fail at once. I'll run the whole test project, not just these classes.